Writers of ordered child collections disagree on which output format gets the PositionInParent field. One block list tags it LegacyFormat, others use different flags or none. Make PositionInParent go only to the entity/attribute/value format, consistently, so readers of that format can restore list order reliably.

In this block collection's write loop, each child block's PositionInParent is currently tagged with TargetFormatFlags.LegacyFormat. The comment says the position is stored "only for the legacy format". Other writers are inconsistent in the same way. Some pass LegacyOnly, LegacyFormatOnly, V1Format, Position or TriFileWithPositionInParentFormat, and some pass no flag at all. So whether the order index reaches the entity/attribute/value output depends on which class did the writing. Legacy readers probably rebuild order from the sequence of the links themselves, and the EAV format is the one that needs an explicit index.

I'll switch every PositionInParent write to TargetFormatFlags.NonLegacyOnly and fix the comments that name the legacy format. That means one flag everywhere instead of several near-synonyms whose meanings I can't fully trust. The remaining call sites, and the definition of NonLegacyOnly, still need a look. A test should write a block list of three items and check that the EAV output has positions 0, 1, 2 and the legacy output has none. The BlockDefinition links should come out the same in both formats.